Three test classes (JobsFTests, JobsF3Tests, JobsF8Tests) each carry their own copy of a workaround that loads the Fight01 scene once when a fight mode was left behind by FightTests. JobsF3Tests also repeats the whole mission-entry sequence. The workaround and the duplication should go, and each test should enter the dungeon the same plain way.

Today EnterMission1_1 in JobsFTests keeps a static sSceneRan flag. When that flag is not set and FightManager already holds a fight mode, probably one created without its scene by FightTests, it loads "Fight01", waits, and disposes a fresh JobsFTests so that SetCarbon has an initialized mode to replace. JobsF3Tests and JobsF8Tests copy this block with their own flags. JobsF3Tests also copies the taps into mission 1-1. I plan to remove the block and its flags in all three classes, which assumes the stale-mode issue is now handled elsewhere. I still need to confirm that FightTests cleans up after itself, or that SetCarbon copes with a mode whose scene Init never ran.

For JobsF3Tests, I will make JobsFTests.EnterMission1_1 internal and have JobsF3Tests call it, then tap the enemy-info button and return the role it got back. That keeps a single copy of the entry path. JobsF8Tests keeps its own loop over sections because it does more than enter one mission. The test that matters is running the Jobs suites after FightTests in the same session to show that entry into mission 1-1 still works.